When a sync server model is created, changed, committed and reopened, nested items and lists are not fully tied to their model. Settings and partner data can then fail to round-trip through the XML files. The model should reach every nested property type and item type, so that what is saved and reopened matches what was set.

Today `Model` on the property type base class is a plain auto-property. The item type has one too. Setting the model on an item type leaves its property types as they were. An item-typed property leaves its `ItemType` untouched, and a list property leaves its element property type untouched. Anything nested below the top level probably has a null model. Its serializers and defaults then behave wrongly when the server model saves partner data and reopens it. I make `Model` virtual on the base class, and the item-property subclass overrides it to hand the value on to `ItemType` when that is an `IModelItemTypeInternal`.

The item type passes the model on to its property types, and the list type passes it on to `ElementPropertyType`. A type graph can refer back to itself. That is why the item type setter returns early when the model is unchanged, which stops the loop. I also want new items to create their create-with-parent child items. A test should build a server model with settings, setup settings and partner data, commit it, reopen it, and expect the same values back.